The number-format type that print code uses to capture a company's display settings is being renamed from SilaNumberFormat to VelratoNumberFormat, and callers must use the new name. The web print renderer still calls the old name in four places: the Fatora receipt, the Esal receipt, the currency Esal receipt and the tree movement statement. Once the old name is gone, these paths no longer compile and web printing breaks. They need to call the new name. Capture should behave exactly as before, so printed amounts keep the same formatting.

In this print class, each of four render functions calls SilaNumberFormat.Capture(cs) near the start and keeps the result in a local named captured. They are the receipt built on RptFatoraReceipt, the Esal on RptEsal, RenderCurrencyEsal, and the statement on RptTreeHaraka. The call takes the connection string and nothing else. I expect the result to be a Snapshot, probably passed on to the formatting helpers that fill amounts and words on the report. The rename of the type is happening across the project. The desktop forms and the project statement printer are moving their Capture calls and Snapshot declarations to VelratoNumberFormat, so the four calls here are left on a name that is going away.

My fix is to change the type name at each of the four call sites and nothing else. The argument stays cs, the local stays captured, and the calls keep their order against ApplyStoredLayout. In the Fatora, Esal and currency Esal paths the capture runs right after the report is created and before the stored layout is applied. In the statement path it runs first. I could instead keep a SilaNumberFormat shim that forwards to the new type, or add an Imports alias in this file. Both would leave two names for one concept, and the other call sites are all taking the plain new name. The other Sila-prefixed names in this class, such as SilaWebPrints, SilaWebRejection and SilaPermissionCatalog, are not part of the rename. I leave them alone.

Only the type name changes here. The captured value flows into code outside these functions, so I need to check any helper signature that takes the old Snapshot type. If such a helper declares SilaNumberFormat.Snapshot explicitly, it has to move in the same pass or the build fails. I also need to search the whole project for other references to the old name, including the marble invoice print snapshot, which is getting the same prefix change. The wider code probably does not rely on reflection or serialized type names for this class, but a quick search for the string "SilaNumberFormat" would settle that.

For tests, the first requirement is that the project builds with no reference to the old type name left. After that, I would render each of the four reports against a company with non-default number settings, such as decimals or a separator. The amounts and amount-in-words should match what these paths produced before the rename, which shows that Capture(cs) still reads the same settings.